Settings packing and lookup in the DataLink code give wrong results in several places. Consecutive sub-byte bit fields that share one byte each push the byte position forward, so later fields land at the wrong offset. An empty value is not treated like a missing one and does not default to "0". Float_Range_Temp elements have their size overwritten by the generic 8-bit path. Looking up an element by SSID that does not exist returns some unrelated element instead of nothing. All of these should behave correctly so that packed data and lookups can be trusted.

In the packing loop, every partitioned bit field written with FillBitValue does index = index + 1. Several fields packed into one byte therefore move the position once each, and everything after them is misaligned. The bit offset pOffset and ele.BitLength already tell me which byte the field ends in, so I will set index to Math.Max(index, (pOffset + BitLength + 7) / 8). That is the byte just past the field. Max keeps index from moving backward if an earlier field went further. This is better than counting fields, because it still works when a field crosses a byte boundary. For the 1-byte path, element.Value is defaulted to "0" when it is null but not when it is empty, so I will use string.IsNullOrEmpty to treat an empty string the same way.

The IsByte branch matches Float_Range_Temp and overwrites what IsRangeProtectTemp just set. I will exclude those elements with !IsRangeProtectTemp and leave IsByte itself unchanged, so its other callers are not affected. GetElementBySSID falls through and returns the last element it looked at. It should return null. Its callers probably need a check to see whether they use the result without a null test. Tests should cover: two 4-bit fields in byte 0 followed by a byte field at offset 1; an empty value packing as 0; the size kept for Float_Range_Temp; and null returned for an unknown SSID.